The API service's using directives still point at namespaces that no longer fit the project's layout: two Entity model namespaces (DataModel, ViewModel.Lottery) and BraveNo.Entity. The schedule and lottery types it needs now come from UULottery.Entity. This service file needs to compile cleanly against the reorganised betting and entity code.

This service file imports SSC.Entity.Models.DataModel, SSC.Entity.Models.ViewModel.Lottery and BraveNo.Entity, alongside the mibelio namespaces and SSC.API.Server.Betting. The betting code it works with has moved over from the paul namespaces to mibelio. There, the schedule and lottery entity types such as LotterySchedule come from UULottery.Entity; the betting server file and the new serverLottery both import it. Utity.Models is also gone from the betting server. So this file should probably get its entity types from UULottery.Entity as well, and stop relying on BraveNo.Entity and the two model namespaces.

The simplest fix is to change only the using block. I drop the three stale directives and add UULottery.Entity, and I leave the code bodies untouched. The one risk is a type this file uses that lives in one of the dropped namespaces, or a name that becomes ambiguous once UULottery.Entity is in scope. I need to check every type reference in the file for both. A full build of the service project is the real test, together with a smoke call through one betting path to confirm the types still resolve the same way.